Across the property-page edit dialogs, the setters that load a record call DeleteGridRefreshEvents twice in a row: once unconditionally and again inside the null check. The duplication is confusing and invites mistakes in later edits. Each setter should detach handlers exactly once, with the explanatory comment kept.

In the trend setter, `_trend` is assigned from `value as TrendDataRowObject`. `DeleteGridRefreshEvents()` then runs unconditionally. Inside `if (_trend != null)` it runs a second time, with a comment explaining why handlers are detached while the controls are filled. The second call adds nothing, because the handlers are already off by then. If the detach method uses `-=`, removing a handler that is not attached is a no-op, so the repeat is probably harmless but redundant. I drop the inner call and move its comment up to the outer call, which is the one that does the work. I keep the outer call rather than the inner one so that handlers are still detached when the value is not a `TrendDataRowObject`. That leaves the current behaviour for the null case unchanged.

The same pattern appears in many sibling setters: OPC UA channel, supervision group, security configurations, data access items, alarm groups, archives and structure. They get the identical cleanup, and the structure setter's "workaround" remark moves along with its comment. A test should check that loading a record does not write values back into it. It should also check that editing afterwards still updates the record, meaning handlers are reattached once at the end.